Opening the reader leaks resources. Each reachability check creates a Ping that is never disposed. When the USB HID reader initializes but the model check fails, the HID handle stays open. Repeated connect attempts should clean up after themselves and leave nothing held open.

IPExist creates a Ping, sends with a 100 ms timeout and returns whether the status is Success. It never disposes the Ping, so each network probe leaves an undisposed object for the finalizer. Wrapping it in a using block releases it on every return, including when Send throws. A plain Dispose after reading the reply would leak on the exception path.

In the USB path, YW_USBHIDInitial succeeding only means a HID device opened. bSuccessed is then overwritten by GetReaderModel() == 8. If the model is wrong, we fall through to the failure branch with the HID handle still open, and a later retry may find the device busy. I'll call RFIDReader.YW_USBHIDFree in that branch only. That keeps the handle open when the model matches and avoids freeing something that never initialized. Whether the failure branch or other callers also free the handle still needs a look, to avoid a double free. A test that counts Ping disposals is impractical, so the main check is a manual retry against a non-model-8 reader.